The purchase entry point on IAPManager and the member-number property on GameManager still carry the old "Daeri" name. The payment service is now Ralvaren. The code should use "Ralvaren" throughout so the names match the service the game actually talks to.

BuyProduct_Daeri opens the purchase loading panel and stores the product index in buyIndex. It then calls GetGooglePayLoad with GameManager.Instance.MemberNoInDaeriApi, the index and the package price. The behaviour is fine; only the names are stale. I am renaming the method to BuyProduct_Ralvaren and the property to MemberNoInRalvarenApi. I am not adding aliases or marking the old names obsolete, because keeping both would let the outdated name linger. The property still just returns MemberNo.ToString(), and the purchase flow stays the same.

Because these are public names, every caller has to change in the same pass. That means ShopDiaManager.OnClickBuy, both branches in ShopPackageManager, the MemberIdText display and its comment, and the declaration in GameManager. I still need to search the rest of the project, including inspector-wired button events and any string-based calls, for leftover "Daeri" references. A test should check that buying from the shop pages still opens the loading panel and requests the payload with the same member number that MemberIdText shows.